After adding, editing or copying a record from a list form, the saved record does not show up in the grid, or in the category tree, until the user presses Refresh. The list should update on its own as soon as the edit form has saved, so the user sees the current data without re-running the query.

Today the query completion code in the base list form sets QueryReturnTable from the result set and calls gridQuery1.DataInitialize once. The edit form then merges the saved rows into the shared QueryData table, updating a found row or adding a new one. Nothing on the list side listens for that, so the grid and, in the tree variant, treeView1 stay stale until a refresh rebuilds them. I'll subscribe to QueryReturnTable.RowChanged and route it through a new virtual QueryDataChanged that re-initializes the grid. The tree form overrides it to call BuildTree first. The subclass that already stubs out TreeSelect overrides it again to redraw only the grid, so it doesn't build a tree.

One edge case: an existing row being updated would fire RowChanged once per assigned column. The merge in the edit form therefore needs BeginEdit on found rows and EndEdit afterwards, so each row raises a single change and we redraw once. RowChanged also fires on Rows.Add, which covers new rows. The UI tests should stop pressing RefreshButton after the add, and still find the new tree node, for example 绒布(9101) under 91.